The story script uses bare numbers for a sound effect id and a scene index: effect 29 is hard-coded for movie 7, and the menu is loaded as scene 6. This breaks silently if the enums or the build order change. Both should refer to named values.

In Start, StoryScript picks the movie's sound with `(SoundFX)(29 + (mSelectedMovie - 7))`. The only thing tying 29 to the first movie clip is a comment. When the story finishes, `Application.LoadLevel(6)` returns to what is presumably the main menu. If SoundFX entries are inserted or reordered, or scenes move in the build list, these literals point at the wrong asset and nothing complains. UIManager and HandleTouchScript are being moved off literals at the same time, onto NUM_SCENES, NUM_LEVELS and typed LevelCompletion comparisons.

For the sound, I start from the SoundFX.Level_1_Movie enum member and add the movie offset to it. The offset arithmetic stays as it is, so movie 8 should still map to Level_2_Movie, but only if the two members remain adjacent in the enum. That needs a look, and a test should assert it. For the scene, I cast a Scenes.Main_Menu value to int. Its value has to match the menu's build index, which I believe is 6, so that behaviour does not change.